The test `AnAccountAwaitingInitIsCompletedByMobileAuthenticationThenMainOpens` has lost its summary, while `LoggingOutFromTheStartUpShopDialogShowsTheLoginScreen` carries two stacked summary blocks, one of them describing a different test. The doc comments should each sit on the test they describe, so readers and tooling see the right description.

At present the S1011/AuthMobile summary sits right above the summary for the logout-from-start-up-shop-dialog test. `LoggingOutFromTheStartUpShopDialogShowsTheLoginScreen` therefore has two summary elements back to back: the wrong one, then its own. The test that exercises mobile authentication, `AnAccountAwaitingInitIsCompletedByMobileAuthenticationThenMainOpens`, has no summary at all. The block's wording covers sending the account through AuthMobile, Cancel returning to the login screen, naming an unowned mobile number, setting the password and opening Main. That matches the second test's name, not the logout one, so it was probably left behind when the logout test was placed between them.

The fix is to move that block, word for word, so it sits directly above the `[Fact]` on the mobile-authentication test. The logout test keeps its own one-line summary. I leave the text alone because it already fits. Nothing changes in test behaviour. The fixed layout will also stop the compiler's XML doc output from seeing a duplicate summary on one member.